The SSDP discovery helper is held in fields named `sSDPDiscover` in this module and in the other device-search windows. The odd casing is hard to read, does not match names like `ssdpDbs`, and invites typos. The field should read `ssdpDiscover` everywhere it appears, and search behaviour must not change. Nearby naming slips, such as the main window reference, should be cleaned up along with it.

In this file the field is declared as `sSDPDiscover`. The device-check routine creates it lazily when it is null, subscribes `searchDevicesEnd` and `deviceFindProgress`, and calls `startDeviceSearch()`. Later, the loop over `resultDeviceList` matches found devices against `unionData.devices`. This is a pure rename of a private field to `ssdpDiscover`, so every reference inside the class has to follow: the declaration, the null check, the construction, both delegate subscriptions, the search start and the foreach. A private field can't be reached from other classes. The other windows that hold their own discoverer with the same odd name need the same rename for consistency. Elsewhere, the static `MainWindow.mainWIndow` becomes `mainWindow`, which means the declaration in `MainWindow` and every caller have to change together, or the build breaks.

I am leaving behaviour alone on purpose. The existing comment says a new search starts before the found-names set is cleared, which works only if results arrive later. The other windows keep their `Count >= 0` checks, which are always true. Fixing those belongs in a separate change. No new test is needed; a clean build plus one device search that still fills the list and reports progress is enough to confirm nothing was missed.